In the work-face report code, several local variables are named for something other than what they hold. The one holding the mine name looked up by MineCode is called a temp string. The one holding each indicator's display value in three report builders is named after tunnel parameters. In the prediction-history report it is named after advance type. This makes the report logic hard to read and review. I want these locals, and similar ones in related bore-saving code, to say what they hold. Report output and saved data must stay exactly the same.

The method that builds the display name opens a connection with MSRPSdeDBConnString and reads the first column of the mine row. It keeps that value in strTemp, which stays "" when no row matches. It returns that string joined to m_pWorkFaceBaseInfo.WorkFaceName with no separator. The variable always holds the mine name, so "temp" hides the one fact a reader needs at the return statement. I will give it a name that says it is the mine name. The flow stays as it is: the empty default, the else branch that resets it to "", and the plain concatenation.

Three report builders run the same query. It selects distinct GuiID and GuiSrcValue from WFP_PreMasterGuicalcValueSet where DimensionType is 单一指标 and PreMasterID matches. For each matching indicator, the value is either the raw text, when GuiDateInpuType is TextBox, or the combo item text from GetCboItemStringFromValue(Convert.ToInt32(...)). It is then put into a row next to GuiChName. That value is any indicator's value, not a tunnel parameter, so _ValueWFTunnPara misleads. The history report near the gathering-time loop does the same with _ValueWorkFaceAdvanceType. There the query takes Max(GuiSrcValue) grouped by GuiID for DimensionType 1 or 2. I will use one name, _GuiValue, in all four places. Code that does the same thing will then read the same way.

The repeated formatting branch suggests another option: pull it into a helper on the indicator info, or share it between the report builders. I am not doing that here. It would change call structure in code where the comments record fine details: rows are added in query order, Convert.ToInt32 throws on a non-integer value, and the history report resets the value to "" per row. A pure rename keeps every one of those details exactly as it is and is easy to review. Merging the builders can be its own change.

C# scoping is the main hazard. A local cannot share a name with a local in an enclosing scope. In the history report the new name is declared inside the loop over the PreMasterID/time list, so I need to check that no outer variable or other local in that method already uses it. The same goes for each of the three report methods and the mine-name method. A field with the same name would compile but could confuse a reader, so I will check fields too. Every read and write has to move together. That includes the per-row reset and each object[] _Temp row array. A missed use would fail to compile, which is at least a loud failure.

The related bore code has the same kind of naming problem. The ExecuteNonQuery result named LI_iClearances is really the affected-row count that decides the return value. LI_Num1 is the max group number from ExecuteScalar, incremented for a new group. LO_LatestBoreID tracks the lowest BoreID in the group, which is the opposite of "latest", and it also carries an object-style prefix for an int. I will rename those in the same pass, keep the LI_ prefix convention, and change no logic.

Tests should show that nothing observable changes. The full name should be the mine name followed directly by the face name, for example "A矿" and "1201" giving "A矿1201", and just the face name when no mine row exists. Each report's table should have the same rows in the same order, with TextBox values passed through and combo values turned into item text. The history report should still label rows by yyyy-MM-dd date. On the bore side, the save result should still be true only when at least one row is affected, and the group number logic should still return max+1 for a new group.